The ServicioWebEllevex service needs the same branch-header check, company database connection and recordset copy rules that ServicioWebConffya already uses. Today that logic is private to ServicioWebConffya, so the new service can only get it by keeping a second copy, and the two copies would drift apart. ServicioWebEllevex should rely on ServicioWebConffya's behaviour as it stands, including the branch id that the check sets, so that both services validate, connect and copy in the same way.

ServicioWebConffya keeps sucId as a plain Dim field and declares Validar_Entrada_Sucursal, Abrir_Conexion_Empresa and CopiarRecordset as Private. CopiarRecordsetArching is Private in another part of the partial class. Validar_Entrada_Sucursal reads the public sucursal field and throws a client-fault SoapException when it is Nothing. Beyond that it probably sets sucId, which the copy routines then use (CopiarRecordsetArching writes sucId into the destination). Nothing outside the class can call any of these members. I could move them into a shared helper class or a common base class. That would mean reworking a WebService class whose other methods depend on these members, though. Raising them to Friend is the smallest step. The new service can then hold its own ServicioWebConffya instance, copy its header into sucursal, call through, and read sucId back. Friend keeps them inside the assembly, so nothing extra appears on the public surface of the web service.

sucId state lives on the instance. So the wrapper has to assign sucursal before each validation and copy sucId back afterwards. Otherwise the copy routines stamp the wrong branch or an empty one. CopiarRecordsetArching needs the same Friend change. A test should check three things. A missing header through the new service still raises the client-fault SoapException. The branch id the new service ends up with matches what ServicioWebConffya derives. Rows copied through it carry that sucId.